The key-drag and equality code in the animation editor is hard to read. In the setter that moves a key, variables named `frame`, `oldframe` and `newframe` actually hold a snapped time and point indices. The equality check goes through a needless `dynamic` temporary. Clean both up so the code says what it means, with no change in behaviour.

In the setter, `AnimationEditor.AlignFrame(value)` gives back a time snapped to a frame, yet it lands in `frame`. `_channel.getPointIndex(_keyTime)` gives back an index, yet it lands in `oldframe`. The return value of `moveKeyFrame` is compared against that index, so it is probably an index as well, yet it lands in `newframe`. A reader could easily compare or mix the wrong quantities. I'll rename them to `time`, `oldIndex` and `newIndex`. The comparison logic stays the same: the animation's duration is recalculated through `recalcDuration()` only when the index changes or the channel duration changes. The comment that talks about "a different frame" is loose, but the condition itself is correct.

In the equality method, the boolean is stored in a `dynamic` and then returned. That forces runtime binding for no reason. Returning the expression directly keeps the same result without the dynamic dispatch, and it still matches the channel-and-key-time rule that GetHashCode follows.

In the frame-conversion helpers, `MillisecondsToFrame` takes a parameter named `secondsValue` even though it holds milliseconds, so I'll rename it to `millisecondsValue`. The `(float)` casts in `ClockToFrame` and `FrameToClock` should only be dropped if `AnimationFrameTime` is already a float. Otherwise the arithmetic would become double and those float-returning methods would stop compiling, so I need to check its type first.

A test should confirm three things: dragging a key onto its current frame does not trigger recalculation; dragging it elsewhere does; and Equals keeps returning true only when both the channel and the key time match.